The triangle–circle intersection helper, `triangleCircleIntersection`, gives wrong answers. It often returns null when a circle clearly crosses a triangle, and it can return points that are not on the circle. The shared plane–plane intersection helper that it uses also produces a point that is not on both planes. Both helpers should return correct results, so that a circle crossing a triangle yields a crossing point that lies inside that triangle.

Each step in `triangleCircleIntersection` has a fault. The triangle's plane is built as `new Plane3d(t.V0, t.Normal)`, but the constructor probably takes the normal first and a point second, so the plane is wrong from the start. In `intersectPlanePlaneToNormalRay`, the closed-form point along the line is `cross.Cross(p2.Normal) * d1 + p1.Normal.Cross(cross) * d2`. Both cross products are reversed, so the result is the negation of the true point. The correct form is `(n2 × c)·d1 + (c × n1)·d2` over |c|². The ray direction is the raw cross product and is not unit length, while `LineSphere` probably expects a normalized direction. Finally, the inside test uses `bary.IsNormalized`. That probably checks for vector length 1, which is not what it means for barycentric coordinates to lie inside a triangle.

I will correct the plane construction and the cross-product order. I will normalize the direction before `LineSphere`. I will test inside-ness as all three barycentric components being >= 0. Since the coordinates sum to 1, that is enough. Points exactly on an edge count as inside. Floating-point error may still reject a point that sits right on an edge, which is worth noting.

Tests should cover:
- A circle that crosses a triangle: the result lies on the circle and inside the triangle.
- A circle whose line meets the triangle's plane only outside the triangle: null.
- Parallel planes: null.
- `intersectPlanePlaneToNormalRay` on its own: the returned point satisfies both plane equations.